Saving a project and loading it again does not give back the same project. The GPS setting comes back flipped, the background box comes back wrong, and the aspect ratio and the default view direction are not read back as they were set. Some ordinary cases also throw instead of failing quietly: asking for a record name that does not exist, reading the default when none is set, and loading XML that has no project root or no filetype. A project should survive a save and load unchanged, under any culture, and a bad file should simply be rejected.

The save path in this document class writes several fields in a form the loader probably does not expect. The gps element is written as `Convert.ToInt32(!gpsEnabled)`, so every save inverts the flag. The aspect ratio is written through `AspectRatio.LabelOf`, and the default direction as `Direction.LabelOf(defaultDirection) + 1`. The other changed files treat `Direction` ordinals as 1-based. `FromOrdinal(i + 1)` fills the record directions, and `OrdinalOf(dir) - 1` indexes the point-file arrays. So the stable numeric form to write is `Direction.OrdinalOf`, not a label plus a correction. For the aspect ratio, I expect the reader takes a slot index, which means `SlotOf` is the right pair. I still need to confirm that against the load code. The background box coordinates are written as they are held. The reader probably negates them on the way in, which would flip the box on every round trip. I also need to check the load side to confirm that, and if it holds, I negate on write. I already use the invariant culture for these numbers, and I keep it.

I could change the readers to match the writers instead. But files already written by other parts of the system, and the sample archive, are read correctly today. Fixing the writer keeps those files valid and keeps one format.

Several paths also throw on input that is merely absent. `GetRecordByName` indexes `records[i]` straight from `FindRecord`, which probably returns a negative value on a miss. I return null in that case. `GetDefault` clones `defaultName` even when it is null, so it now passes null through. `Load` dereferences the result of `SelectSingleNode("/project")` and the filetype node without any check. Both can be missing in a foreign XML document, so I return false before touching them. A filetype node with no child text would still fail, and I may want to cover that as well.

This needs matching work elsewhere. The record class has to build its directions from 1-based ordinals and serialise them as ordinals. The point-file setters have to subtract one when indexing. The archive lookup for the `.flys` entry needs `EndsWith`, because `Substring` throws on names shorter than five characters. The test should run under a comma-decimal culture such as de-DE. It should load the sample project, set a default record and direction, set an aspect ratio, change a record description, save, and reload. It should then assert that the default, direction, aspect ratio, gps flag, background box and description all come back equal. It should also assert that a project entry with a short sibling name and a non-project document both load as null rather than throwing.